The SOAP service layer dispatches each incoming XDS, XCA and DSUB transaction to the server object through methods whose names begin with "On…": OnRegister, OnDelete, OnSubscribe and so on. That naming reads like event handlers that integrators might subscribe to or override. It blurs the line between the library's internal request processing and the events applications actually hook. Some names also hide what the method does; OnDelete, for example, handles a remove-objects request. I want the server's processing entry points to carry clear, consistent names that describe the request each one handles. Dispatch behaviour and the responses returned must stay exactly as they are.

Right now each service operation in this class does the same thing. It builds an XdsRequestInfo from the incoming message, unpacks the payload with Packaging.FromMessage (and in some cases restructures it with StructureIncomingSubmissionSet), and calls a method on _soapServer whose name starts with "On". It then converts the result with ToAdhocQueryResponse, ToRegistryResponse, ConvertToSchemaObject or ToCreatePullPointResponse. The calls are OnMultiPatientQuery, OnRegistryStoredQuery, OnRegister, OnRegisterOnDemand, OnUpdate, OnDelete, OnCrossGatewayQuery, OnSubscribe, OnUnsubscribe, OnNotify and OnCreatePullPoint. Each call sits in a try/catch that turns exceptions into an error response.

The trouble is the naming. In .NET, an "On" prefix usually marks a method that raises an event. Our server almost certainly exposes public events that applications attach to, so the internal processors look like part of the event surface. That invites confusion and possibly misuse. The "On" names are also uneven. OnDelete serves the DeleteDocumentSet action but receives a RemoveObjectsRequest. OnSubscribe and OnUnsubscribe say nothing about the kind of request they take.

I'll rename them on the server class to a "Handle" form that names the request: HandleRegistryMultiPatientQuery, HandleRegistryStoredQuery, HandleRegister, HandleRegisterOnDemand, HandleUpdate, HandleRemoveObjects, HandleCrossGatewayQuery, HandleSubscriptionRequest, HandleUnsubscriptionRequest, HandleNotifyRequest and HandleCreatePullPointRequest. I considered keeping the old names as thin forwarding wrappers. If these methods are internal, that only adds noise. If they are public, obsolete wrappers might be worth it, and I need to check their visibility on the server class before deciding. I'm not changing signatures or return types, so every conversion call chained onto the result stays the same. The rename leaves the action URIs, the error paths and the catch blocks alone.

The main places to update are the server class where these methods are defined and any other transport or dispatch code that calls them. The .NET equivalents of these SOAP services probably call the same methods and would break on compile. I also need to check for reflection or string-based dispatch that uses the old names, since the compiler won't catch those. XML doc comments and any samples that mention OnRegister and the rest need updating too. If an existing public event is already called HandleX or similar, a new name could collide with it, so I'll search for clashes before committing to the names.

There are a few edge cases to check. In the unsubscribe and create-pull-point handlers, the catch has no exception variable. That is unchanged behaviour, and I'm leaving it alone so the rename stays a pure rename. In the notify path the return value is discarded, which is also unchanged. HandleRemoveObjects has to keep taking the RemoveObjectsRequest produced for the DeleteDocumentSet action, so only the name changes there.

Tests should show that nothing observable moved. Each SOAP action (multi-patient query, stored query, register, register on-demand, update, delete, cross-gateway query, subscribe, unsubscribe, notify, create pull point) should still reach the matching server logic and return the same response type. That includes raising the same application events with the same arguments. An error path for at least one transaction should still produce the converted error response. A compile-level check that the old names are gone from the public surface, if they were public, would confirm the cleanup is complete.